Some camera and light tests reach into the game through internal shortcuts. They drop a fire building straight into the world and switch on the rename field's object by hand. A player can do neither of these. So the tests can pass even when the real paths (building from the build list, pressing the colony's Rename button) are broken. The tests should go through those player paths instead, so they catch regressions a user would actually hit.

The light test gets its H_FireNoise by calling World.Place(121, …) at (10, 0.5, 10). That skips the build list and its placement rules. The pan test opens the rename field with UI.TerraCustomName[1].gameObject.SetActive(true). Both prove what happens after a state is set, not that a player can reach that state. I want to use World.Construct for the fire square, the same helper the other suites now use for storages and hubs. I'll place it at ground level, (0, 0, 15), since a constructed building should sit on a legal spot, not float at y 0.5. Whether that exact spot is free on a new colony probably needs a quick check; if Construct refuses, GetComponentInChildren on the result fails straight away. For renaming, I go from UI.TerrasName[1] to its parent, find the "Rename" child and invoke its Button. The keyboard-pan guard then gets exercised by the same click a user makes.

The assertions stay as they are. The fire light's red sits above 0.3 and at most 1, with green half of red. Holding W while the rename field is up leaves the camera rig where it was. The comment above the light test should say the square is built from the build list. The fixed setup still needs a look: if the "Rename" child name or the hierarchy differs, Find returns null, and the test fails loudly rather than passing quietly.